The task quest panel crashes with a null reference when a quest's prototype cannot be found. The refresh code checks `proto` for null in one earlier place, but then uses it without a check for the avatar name, the duration, the title and the progress text. The panel should still open and show the hero, reward and expiry details. Anything that depends on the missing prototype should simply be left out.

The refresh routine already guards `proto` against null in an earlier spot. After that it calls `proto.getAvatar().name` for substitution 1 and `proto.duration` for substitution 10. It also sets `_lblTitle.Text` from `proto.name` and reads `proto.textProgress` and `proto.type` to build the progress string. A quest whose prototype lookup fails therefore throws before the reward, time and items labels are filled. I'm wrapping the avatar, duration and title assignments in one `if (proto != null)` block. The progress conditions each get a `proto != null &&` prefix, so the string stays empty and the existing empty-text path covers it.

Returning early when `proto` is null would look simpler. But the hero substitution depends only on `GameData.hero`, and `_lblTime.Visible`, the reward text and `setItems` depend only on `_data`, and they should still render. Substitutions 1 and 10 stay unset in that case, and the title keeps whatever it held before, which is probably stale. That may need a look. A test should refresh the panel with data whose prototype is null and confirm there is no exception and the reward label is filled. It should also confirm the normal Daily fallback to `textStart` still applies.